In the interview manager form, every confirmation and warning dialog shows the wrong way round. The program name "하이버프인터뷰 매니저" appears as the body text, and the actual message appears in the caption. This affects the delete-category confirmations and the "please enter a title / choose a category / enter a category" warnings. Users see a dialog whose body just says the program name, so they may not know what they are agreeing to before deleting all interviews in a category. Each dialog should show the program name as its title and the message as its body.

In this form, each dialog goes through ThemedMessageBox.Show with the message first and "하이버프인터뷰 매니저" second, in the order the standard MessageBox.Show uses. ThemedMessageBox.Show probably takes the caption first and the message second, so the two strings end up swapped. I should confirm that against its signature before I touch anything. The worst case is the delete path. Its question, "… 에 해당하는 모든 인터뷰가 삭제됩니다. 삭제하시겠습니까?", ends up in the title bar, where it is likely cut off, while the body shows only the program name. The same happens for the single-category delete and for the three validation warnings about title, category selection and an empty txtCategory.

I could change ThemedMessageBox so its parameter order matches MessageBox. That would change behaviour for every other caller that already passes the caption first. Named arguments are another option, but they depend on parameter names I would have to check. The smallest fix is to swap the two string arguments at each call site here. The button argument and the check on MessageBoxResult.Yes stay as they are, so the flow does not change. Other forms may have the same swap and still need a look, but that is outside this file.

Nothing else in these handlers changes. The category trimming that cuts before '(' and the early returns after the warnings stay the same. A full UI test is awkward, so I will check each of the five dialogs by hand. For each one, the window title should read "하이버프인터뷰 매니저" and the body should carry the message. Both delete paths should still act only on Yes. If ThemedMessageBox can be tested on its own, a test that pins caption and body to the first and second arguments would stop this from coming back.